Starting a season fills the standings with CPU racer names from its own private list, which disagrees with the names tournaments and freestyle use. It includes racers like "Warrior" and "Mobster" and puts them in a different order. Every mode should name the same CPU racers the same way.

When a season starts, SeasonOptionsMenu builds ten standings rows. Nine of them are CPU racers, taken from a local array with ids 0 to 8, and the tenth is the player with id 9. That array matches the tournament list only for its first four names. From index 4 on it skips "Construction Zone", "Bumble Bee", "Mud Slinger" and "T-Wrecks" and adds "Warrior" and "Mobster". So the racer with id 4 is "Zeus" in a season but "Construction Zone" elsewhere. Fixing the local copy would still leave the list written out in several places, so I'm reading from the single Tournament.cpuNames list that the tournament and freestyle code now use.

The loop takes only the first nine entries, and that list holds twelve, so the bounds hold. The ids and the player's row stay as they are. Seasons already saved may keep their old names if the racers are stored in prefs, which still needs a look. A test should start a season and check that the standings list "Construction Zone" and no longer show "Warrior".